When a locked item becomes unlocked, the lock just vanishes with no visual feedback. The lock should animate open: the star-count hint disappears, the lock head swings open, and the whole lock fades out before it is hidden. Players need to see the unlock happen.

LockController can already hide the unlock star-count label, and it has a SetUnlocked that hides the lock. It also keeps a starCountLabelTween_ that may still be running on the label. What's missing is a single entry point that plays the unlock as an animation instead of cutting straight to the hidden state. I'll add a public method built on a DOTween Sequence. This matches the pattern the other animation code in this change uses, such as TutorialFinger, TextAlertController and Lantern. The sequence moves lockHead to unlockPosTrans over 0.5s. Then it tweens alpha to zero over 0.5s, and then it calls SetUnlocked.

The fade reads lockBody.color and writes the same value to both lockHead and lockBody. That keeps the two parts in sync, and it assumes both start the same colour. Before the sequence starts, I kill any running starCountLabelTween_ and null it out, so it can't fight the label hiding. Callers that currently call SetUnlocked directly probably need to switch over. A test should check that the label is hidden at once, and that SetUnlocked runs only after about 1s.